Error bars on charts using a polygonal axis mode come out as if the plot were a plain XY Cartesian one, so they do not follow the polygon's radial layout. In polygonal mode they should sit along the spokes the way they already do in radial mode.

When the overlay builds an item view for a point, it reads the axis mode from `_owner._getCartesianPlotView()._getAxisMode()`. It only creates `_ErrorBarRadialCartesianOverlayItemView` when that mode is exactly `AxisMode.radial`. Polygonal mode fails that test and goes to the other branch, which probably builds the XY item view. That explains the wrong placement. The comment above the test ("only radial and non-polygonal") is muddled and does not match the condition, so I'll rewrite it to state the rule plainly: radial and polygonal get radial views, every other mode gets XY ones.

The simplest fix is to add `AxisMode.polygonal` to the same branch rather than writing a dedicated polygonal view. Polygonal is a radial layout with straight edges, so the radial view should fit, though I still need to check that it takes its coordinates from the plot view and does not assume a circular boundary. Other overlay types may have the same radial-only test and should be looked at. A test should confirm three things: polygonal mode produces the radial item view, radial mode still does, and a non-radial mode still gets the XY view.